The listener add/remove methods in the search data cache, and similar spots across the search code, are cluttered with casts that do nothing: to Collection, to object[], to object. They make simple list handling hard to read and review. I want these cleaned up so the code reads plainly, with behavior exactly as it is today, including which listener is removed and the resulting array.

Today addChangeListener and removeChangeListener both copy this.listeners into a new ArrayList through Arrays.asList, then add or remove the listener, then rebuild the array with toArray into a fresh SearchDataCacheChangeListener array sized to the list. Each call wraps its argument in a cast: Arrays.asList gets an object[] cast, the ArrayList constructor gets a Collection cast, add and remove get an object cast, and toArray gets an object[] cast. None of them changes which overload is picked or what happens at runtime, because the array is already a reference array, Arrays.asList already returns a collection, and the listener is already a reference. So I drop them and keep the cast on the toArray result, since that one is needed to assign the array field. The existing comment on remove stays true: it removes only the first matching entry, and an unknown listener leaves the contents as they were while a new array is still built. Both methods keep their Synchronized attribute.

The same kind of cleanup goes into the tokenizer, the result-line factory, the index holder and the search engine. It has to compile everywhere. Where removing a cast could make an overload ambiguous, for example remove(object) against remove(int), I check the argument type, and here it is a listener reference. A test should pin down that adding and then removing the same listener twice removes only one copy, that removing an unknown listener leaves the array contents unchanged, and that order is preserved.